A receiver configuration whose internet realtime settings name no server does not survive a round trip through the packet converter. The reader expects a Uri after a None server even though none is written, so decoding breaks. Such configurations should decode back exactly as they were sent.

When the internet settings are read back, the converter reads a Uri string for every server type except RTX, and None is included in that. A default RTCSettingsInternet probably has Server set to None and no Uri, so nothing is written after it. The reader then expects a Uri that is not there. It either throws from the Uri constructor, which the comment says is logged and rethrown, or it consumes bytes meant for later fields. I am flipping the check to read a Uri only for Direct and NTRIP. That is safer than adding None to the exclusion, because any server type added later will not read a Uri by default.

The writer side probably already skips the Uri for None. That still needs a look so both sides agree. The round-trip test already covers the ntrip and rtx configurations. I am adding a third configuration built with an empty RTCSettingsInternet, so the test pins down that a no-server setting decodes back to a value equal to the original.